The quick-view designer form no longer builds against the current shared libraries. The grid column type enumeration it switches on is now reached through the flowsheet enums module, not a bare `Enums` qualifier. The data-adapter command options passed when the draft grid, split and column adapters are created have also been renamed. As a result, the form's references no longer resolve and the project stops compiling. The form needs to compile again and behave exactly as before: the same quick-view columns and types, and the same update-capable draft adapters.

Right now frmQuickViewDesigner builds its sample quick-view DataTable by switching on c1col.DBColDef.Type against Enums.GridColumnType members. The cases are Time, Number, SingleSelectList, MultiSelectList, Text, Boolean and Special. Further down, when it creates a draft, it calls ICLADO.CreateDaAndFillDs on GridDefinitionsDRAFT, GridSplitDefinitionsDRAFT and GridColumnDefinitionsDRAFT with GridID = -999 and GenericADO.DaCommands.Update. A comment there says these adapters need update commands so the new split and column rows can be written through them.

The problem is that these names no longer match what the shared code exposes. The GridColumnType enum is reached through modFlowsheetEnums. The DaCommands members now carry a dac prefix, and sibling call sites are moving to dacAll, dacNone and dacUpdate-style names. So the form fails to compile on the Enums qualifier and on DaCommands.Update. This looks like one coordinated rename across the project. FlowsheetDefaults, FlowsheetFunctions and frmGridDesigner are being aligned the same way, so this form has to follow.

The fix is purely a matter of qualifying names. I switch each Case to modFlowsheetEnums.GridColumnType and keep the same members and the same column types. The Internal companion columns for list and checklist columns and the Boolean False default stay untouched. For the adapters, the member that preserves the intent is dacUpdate, because the comment explicitly says these adapters write rows. I could reach for dacAll, as FlowsheetDefaults does, but that would probably ask for insert and delete command generation this form never relied on. dacNone would break the draft save. A project-level import alias mapping Enums back would avoid editing the cases, but it hides the real owner of the type and diverges from the other files, so explicit qualification is clearer.

Edge cases are limited because behaviour must not change. I still want to confirm a few things. modFlowsheetEnums.GridColumnType should have the same member values, so a stored Type value still lands in the right case. The Special branch's comparison against an unqualified GridSpecialColumnType.Checklist should still resolve; that probably needs a look if GridSpecialColumnType moved alongside. GenericADO.DaCommands.dacUpdate should produce the same update command Update did.

For testing, the form should compile. Opening the quick-view designer on a grid with one column of each type should produce a DataTable with matching column types. Each list column should have an Internal companion, as should a checklist special column. The Boolean column should default to False. Creating a new draft should write grid, split and column rows to the DRAFT tables through the three adapters without a missing-command error.